The weighted card draw sometimes crashes. When the random point lands at the very top of the total weight, or float rounding leaves the remainder at zero or above after every weight, the draw runs past the end of the pool. That draw should instead take the last pooled card.

Right now the draw picks n as UnityEngine.Random.value times totalWeight. If n is zero or below, it takes index 0. Otherwise it loops while n >= 0f, incrementing i and probably subtracting each card's weight in turn. Random.value can probably reach 1, so n can equal the full totalWeight. Float sums can also leave a tiny positive remainder after the last weight. In either case the loop never sees a negative remainder. It keeps incrementing i past the last pooled card and fails on the next index.

I will bound the loop so it stops once i reaches cardPool.Count - 1. The last card then catches the top of the range, and the comment will say so. I considered clamping n below totalWeight, but that does not cover rounding drift. Bounding the loop covers both causes in one place, and normal draws are unchanged.

A test should check that the documented example still holds: weights 2, 3, 5 with n = 4 picks the second card. It should also check that n equal to totalWeight returns the last card and never an index out of range.